The option wrapper classes in the OblaLio.Api.V242.Unsupported namespace have accumulated throwaway locals that are assigned once and returned on the next line. Some of them are misleadingly named, for example a "wrappedOpts" that actually holds the unwrapped object. This clutter makes simple conversion code harder to read and review. The conversion helpers and ToString methods should return their values directly, with identical behavior.

In KnitOptions, UnWrap builds an OblaLio.Modeler.KnitOptions into a local called wrappedOpts and returns it. Wrap builds a public KnitOptions into a local called unwrapped and returns it. Both names are the reverse of what the methods do. ToString formats into a result string and then returns it. None of these locals are used for anything else, so I'll return the object initializers and the string.Format call directly. That also gets rid of the confusing names instead of having to rename them. Renaming alone would keep a pointless extra line, so inlining is the cleaner choice.

The same pattern shows up in sibling files: InspectOptions, the fin-fitting helper, the face evaluation helpers (where face1 and ikFace become modelerFace), and the planar projection code. I'll apply the same cleanup there so the namespace reads consistently. It is purely a refactor. The copied properties Tolerance, AllowEdgeSplit and AllowNonManifold stay the same, and so does the format string. Existing tests that round-trip options through Wrap/UnWrap and check the exact ToString text should pass unchanged. If no such test exists, adding a round-trip equality check plus a ToString string comparison would make sure nothing drifted.